The content download test checks more than whether new content arrives. It also pins down the exact shape of the progress reports: a first value of 0, a last value of 1, at least one value in between, and no value ever going down. This ties the suite to reporting details rather than behaviour players depend on. The test should check only the outcome: the new files are in place, the temporary folder is gone, and a repeat check reports nothing new.

Right now the fixture keeps a `progress` list. The `Downloading` handler fills it, `Check()` clears it, and the download test asserts four things about it: the first entry is 0f, the last is 1f, some entry lies strictly between, and each entry is in range of the one before it up to 1f. Those assertions fix how often and in what steps the downloader reports. It is probably the same kind of over-specification the wider test cleanup is pruning elsewhere. The outcome checks already carry the real contract: `Check()` returns "new", `Local("bears.txt")` is "grizzly", the spaced path under maps is read correctly, `ContentTmp` is gone, and a second `Check()` returns "none".

I'll delete the list, its clear in `Check()`, and the four progress assertions. I'll keep a `Downloading` subscription with an empty handler, so the run still has a listener on that event while the test stays silent about the values. Unsubscribing would be a separate question, and it needs a look at how the downloader raises the event. Nothing else in the fixture changes. The remaining assertions still cover the file contents, the cleanup of the temporary folder, and the "none" result on a second check.